The ellipse-on-two-lines tool in the Standard plugin no longer builds against the current PreCad plugin API. Its tool category uses a member name that the ToolCategory enum no longer has. It should compile again and be listed under the circle category, together with the other circle and oval tools.

Right now the tool reports ToolCategory.Circle. The ToolCategory enum in PreCad has moved to upper-case member names such as CIRCLE and TRANSFORM, so that reference no longer resolves. The sibling tools in the Standard plugin (Oval2P, CircleOn2Line, HalfCircle) are being moved to ToolCategory.CIRCLE as well. Using the same member here keeps the ellipse tool grouped with them in the tool palette, and I am not choosing some other category. The file also imports PreCad.Shape.Renderer, which the DividePoint tool is dropping too. That namespace is probably gone or unused, so I remove the using and do not leave a dangling import.

Nothing else in this file changes. Other tools still need their ApplyAttributes calls and ButtonAction values moved to the new names, so I will check whether anything further down in this file uses old attribute or button names. A test should load the plugin and assert that this tool's ToolCategory is CIRCLE.